The protocol update tool looks for protoc.exe, the Lua plugin and the shared protocol folder next to the running process, not next to the tool's own assembly. When it is started through a host or launcher, it resolves the wrong directory and stops with "can't find …protoc.exe". It should always find its tools beside its own binary. The Lua and C++ generation paths should also be built cleanly.

Today `curDir` comes from `Process.GetCurrentProcess().MainModule.FileName`. That is the executable of the process, not of our code. If the tool runs under another host (a `dotnet` launcher, a debugger host process or similar), `MainModule` points into the host's folder. Then `protocPath` misses, and the `luaprotocol`, `plugin\protoc-gen-lua.bat` and `..\..\share\protocol` paths built from it are wrong too. The fix is to take the directory from `System.Reflection.Assembly.GetEntryAssembly().Location`. That names the managed entry assembly, which is where we ship protoc.exe and the plugin. I keep using `cur` for `ShowWindow`, since the window handle still belongs to the process. `ExportBase` builds `curDir` the same way, so it needs the same change, or the two code paths will disagree.

While touching this, I build the Lua `--lua_out` and `--plugin` paths and `curDir1` with `Path.Combine`, not hand-joined backslashes. The `..` segments stay unnormalized, which protoc should accept. The `protocPath` concatenation stays as it is. One edge to keep in mind: `GetEntryAssembly()` can probably be null when the code is loaded from unmanaged hosts, and `Location` may be empty in single-file publishing. Neither applies to how we run it today. A test should start the tool from another working directory or host, confirm it finds protoc.exe, and check the generated argument strings.